In the home fuel-charge panel, the value passed to the fuel amount view is the ship's remaining capacity, but its local name, sumAlreadyDecidedFuel, calls it fuel already decided. That misleads readers. The name should match what the value means, with behaviour left unchanged.

When the panel sets up fuelAmountView, it takes the player's TradeShipModel and computes MaxFuel minus CurrentFuel. The comment above that line says it is the free capacity, meaning how much the ship still needs to be full. The local holding it is called sumAlreadyDecidedFuel, though, which suggests a total of fuel the player has already committed. That fits a different panel or flow, and here it contradicts the comment. Anyone reading Initialize's call site could misjudge what the view gets as its fourth argument.

The fix is only a rename of the local to freeFuelAmount, so it agrees with the comment and the subtraction. The expression and the arguments to Initialize, including coalNum, refinedCoalNum, isOverRatio and ApplyChargeView, stay the same. The name is local to the method, so nothing else needs changing. It is probably worth checking whether Initialize's own parameter name has the same mismatch. Since behaviour is identical, no new test is needed; existing behaviour should simply hold.